A field description's value-constraints property no longer builds. It still refers to the value-type enumeration through the old `Enumerations.eValueType` path and to the Complex test through the `StandardInformation` namespace, and neither resolves after the shared library reorganization. It should compile again against the relocated types, with the behavior unchanged: String type and a Complex test.

Right now the property returns a `ValueConstraints` made from `Enumerations.eValueType.String` and a `StandardInformation.ValueDescriptions.ValueConstraints.ValueTests.Complex`. The chained names are wrapped oddly across many lines. The library reorganization moved these types, which probably explains why so many other files are also being moved onto new enum names and namespaces. The value type now sits at `Library_AN.Values.eValueType`. The Complex test now sits under `Library_AN.Values.ValueDescriptions.ValueConstraints.ValueTests`, a namespace nested under the one holding the `ValueConstraints` constructor already used here.

I'll write both references fully qualified from `Library_AN`, matching how the constructor is already named, and not add a using directive that might clash with other `ValueConstraints` or `Complex` names in this file. Intent stays the same. It is String with a Complex test because the comma and period mean the text is not a single number. As the comment says, no rule in this class checks how the two parts of the pair are arranged. A test should confirm the constraint still reports String and carries a Complex test.